Receipts for EBT food purchases must always print, even with no printer configured or when the customer would decline paper. The receipt policy names the food-benefit tender differently from the rest of the payment code, which now uses one name per tender kind.

Benefit in ReceiptOutputPolicy treats EbtCash, EbtFoodStamp and Ewic as benefit tenders. RequiresBenefitPaper returns true when any tender on the sale is one of those. Other code already calls the food-benefit tender EbtFood, for example JalreraPayments.Electronic. The tender kinds are being consolidated so each tender has a single name: Snap and CashBenefits in CommercialSaleRules become EbtFood and EbtCash, and the card kinds become Credit, Debit and Gift. If this policy keeps checking EbtFoodStamp, a food-stamp sale recorded as EbtFood probably would not force paper, or the code would stop building once the old member is gone.

The fix is to check EbtFood here and leave EbtCash and Ewic as they are. I also need to look for any other references to EbtFoodStamp in the project. A test should check that RequiresBenefitPaper is true for a sale with an EbtFood tender, true for a mixed sale that includes one, and still true for EbtCash and Ewic. It should be false for cash-only sales.